In GlobalManager, the code that fills in missing spirit bonus entries uses cryptic local names like SBuose and SBuoseData. SaveReplicaModeData takes a boolean parameter called icp. None of these names say what they hold, so anyone reading or changing this code has to trace the usage to work out their meaning. The names should be replaced with clear, descriptive ones that match the types and fields they relate to. Behavior must stay exactly the same, and callers of SaveReplicaModeData should not need any change.

Right now the spirit-bonus sync loop goes over saAllData. For each ElvesData item it checks whether userData.SpiritBonusSet already has a SpiritBonus with the same ID. If none is found, it builds a new SpiritBonus with level 1 and the item's icon, title and quality. The item's Initial value decides Value and CardStatus: 1 sets both to 1, 2 sets both to 0, and anything else leaves them alone. The new entry is then added to the set. The loop variable is SBuose and the new instance is SBuoseData. These names are unclear and nearly the same, so the existing entry is easy to mix up with the new one. SaveReplicaModeData(bool icp) passes icp straight into ReplicaModeDatas.IsContinuePar, and the short name hides that.

I'm making this a pure rename. The loop variable becomes spiritBonus and the constructed object becomes newSpiritBonus, which keeps "existing" and "newly created" apart. The parameter becomes isContinue to match IsContinuePar. I'm leaving the wider tidy-up the code invites for later: converting the IsTrue flag loop into an Any-style query, or using an object initializer. Those change more lines and carry a little more risk of a subtle behavior difference, and this step is only about readability.

Both renames are local. The loop names live only inside the loop body. A parameter name in C# only matters to callers that pass it as a named argument, so I still need to check that no caller writes icp: explicitly. Otherwise nothing else has to change. No logic, comparison or switch branch changes. A test, if one exists, should show two things. Missing ElvesData entries still get added with Level 1 and the Initial-based Value/CardStatus, and existing IDs are not duplicated. SaveReplicaModeData should still carry its boolean argument into IsContinuePar.